When a pre-sale note has more than 26 lines, the printed sheet shows only the first 26 items and silently drops the rest. Customers and staff get a document missing products, while the totals still reflect the whole note, so the printout looks wrong and can't be reconciled. Notes of any length should print all their lines, spilling onto further sheets of the same note when needed. The layout stays fixed so totals and signatures sit in the same place on every sheet. Preview followed by printing must still start from the first line of the first note.

Right now PrintPage takes preSales[preSalesIndex], draws a fixed block of 26 rows using details.ElementAtOrDefault(i) for i from 0 to 25, draws the totals from model.TotalNet, the signature area and images, and then advances preSalesIndex and asks for another page until every note is done. Each note gets exactly one sheet, so anything at position 26 or later in details is never read. The comment even states that items past the 26th are not printed. That is the bug: it is a hard cut, not a pagination decision.

The cause is that the handler tracks a position in the note list but none inside a note's lines. The fix I want is a second cursor, detailsIndex, that offsets the row lookup to details.ElementAtOrDefault(detailsIndex + i). At the end of the handler I add 26 to it. If it is still below details.Count, I set e.HasMorePages to true and return without touching preSalesIndex, so the next PrintPage redraws the same note's header with the next slice of rows. Otherwise I reset detailsIndex to 0 and fall through to the existing preSalesIndex++ logic. I considered shrinking row height or adding rows to fit more on one sheet, but the code deliberately reserves exactly 26 rows so the totals and signatures stay at a fixed height. Keeping that grid and continuing onto another sheet respects the existing layout. The sibling invoice printer gets the same treatment with its 29-row block, so both documents behave consistently.

Edge cases. A note with zero lines gives detailsIndex 26, which is not below 0, so it prints one sheet as before. Exactly 26 lines gives 26 < 26, false, so still one sheet. At 27 lines a second sheet shows one row and 25 blank rows. The totals block prints model.TotalNet on every sheet of the note, and that is the whole note's total, not a per-sheet sum. I'll update the comment there rather than invent page subtotals. The early return when preSales is empty sits before any of this, so it is unaffected.

BeginPrint already resets preSalesIndex because the same PrintDocument can be printed more than once. detailsIndex needs the same reset there, otherwise a preview that ends partway through a note would make the real print start mid-note. The comments near the 26-row loop, the sheet-per-note remark and the TotalNet remark all describe the old truncation, so they change too.

A test should print a note with 27 or more lines and check that it produces two pages for that note, with the 27th item appearing on the second. It should also check that notes of 0 and 26 lines still take one page. Running a preview and then a print should produce identical page sequences, which confirms the reset in BeginPrint.